On the standalone (non-control) marginal-value windows, the all-data display still hides rows whose result is White, such as a limit with no marginal value. The colour filter only lets through Green, Yellow or Red. Those rows appear only on a control form. All-data should list White rows too. Separately, every result cell gets its own cloned font, and that needs to stop.

At present, when IsControlForm is false, each row's KPILevel is checked against colorChoice, and only Green, Yellow or Red with the matching flag set pass. White matches none of the three, so a zero-marginal-value row is always dropped on the standalone window, even though the all-data display has kept it as a White row. I will add KPILevel.White as an unconditional pass in that filter and update the comment. White rows exist only under the all-data display, so the Green, Yellow and Red filtering by colorChoice stays the same. I won't add a White flag to colorChoice, because the user could not choose it anyway. The same filter appears in the sibling windows, so they need the same edit.

The result cell currently gets (Font)lvwMM.Font.Clone() for every row. On large lists that is one Font object per cell, and nothing disposes them. The list's own font can be shared, so I will pass lvwMM.Font directly. The other list views use the same clone pattern and get the same change. A test should turn on all-data with a limit that has no marginal value and check that a White row appears among the coloured rows in order.